The C# binding for the Tencent IM SDK exposes members that the underlying Java classes probably do not offer in the SDK version being bound. On `GroupInfoChangeItem` these are the public parameterless constructor and the `InfoType` property. Several sibling classes have the same problem, including `C2CMessageReceipt`, `V2TIMMessage`, `V2TIMGroupMemberFullInfo` and `V2TIMGroupApplication`. Code that uses these members compiles but probably fails at runtime when the JNI lookup cannot find the Java method or constructor. The binding's public surface should match what the Java library actually provides, so that such calls cannot be written in the first place.

`GroupInfoChangeItem` currently declares a public no-argument constructor. It creates the Java peer through `StartCreateInstance` and `FinishCreateInstance` with the "()V" signature. It also declares a virtual `InfoType` property, registered against `getInfoType` with signature "()I". That property is backed by a cached `cb_getInfoType` delegate, the `GetGetInfoTypeHandler` factory and the `n_GetInfoType` callback, which Java uses to reach overrides. My inference is that the Java class no longer exposes a public `()V` constructor or `getInfoType`. If so, these wrappers point at members the JNI layer cannot resolve, and every call is a latent runtime failure. The same mismatch probably appears in the other classes listed in the task: their constructors and getters such as `Timestamp`, `JoinTime` and `FromUser` have the same shape of binding.

I could keep the members and mark them obsolete, or make them throw. That would still leave the `Register` attributes in place, and a managed subclass that overrides `InfoType` would probably still try to hook a Java method that does not exist. Removing the whole group is cleaner: the constructor, the property, the handler factory, the cached delegate and the native callback. The existing constructor taking an `IntPtr` and `JniHandleOwnership` stays, so instances handed back from Java still wrap correctly. `TextValue` and the other getters that follow also stay untouched.

Anything in the project that calls `new GroupInfoChangeItem()` or reads `InfoType` will stop compiling, and those call sites still need a look. A test should check through reflection that `GroupInfoChangeItem` has no public parameterless constructor and no `InfoType` member. It should also confirm that `TextValue` is still present and registered. Similar checks apply to the sibling classes.